The hub cannot yet be played from the start the way a user plays it. The starting home world should let the hero walk up to each hub object, press F, and get that object's panel or scene. Today the notice board and graveyard are missing, and several panels those objects open are never built. The hut's character, backpack and loadout spots sit in one large shared reach, so F near one can pick another. The hero also does not stand on the hub's tiles. Job 6 should work end to end from a boot, not from hand-built test fixtures.

Right now the _Menu scene spec builds MenuManager, the camera, CharacterClassSelect and a handful of UI panels. The hub's interactive things come only from the prefab table: the signs, the dragon teleporter, the loot shrine and the three hut parts. All of them except the dragon, sparring and shrine signs share the Use string, a 3;3;3 trigger box. The hut's CharacterMenu, BackPack and Loadout are children of the playerHut prefab and have no offset, so their three triggers lie on top of each other. Whatever CharController.ProcessInteractiveObject treats as nearest is then a matter of chance. The existing HubObjectsTests got around this with its own Hub, Part and Use helpers. Those helpers built the objects by hand and called them directly, so job 6 never ran from the start.

I want the booted scene to hold everything a user touches. That means two InteractiveObject plus BoxCollider entries for NoticeBoard and MenuGraveyard, placed at their own centers. It also means the panels they and the other objects open. UIAchievementPanel gets its root, grid, label and widget prefab, and UIGraveyard gets a root. I add UICustomiseCharacter with its selection arrays, and UIAlertBox with its container and key labels. The item display, item pickup, checkpoint, drop-in and gallery panels probably get touched along the way, so they go in too. The Use string falls back to a 1;3;1 reach, and each hut part gets its own center (0;0;-1, -1;0;0, 1;0;0). That way standing at one spot picks exactly one object. Shrinking the reach is better than weighting the nearest-object pick. It keeps the game's own choice untouched and matches what a user sees.

The hut parts probably should not be live before the player is in the hut, so I mark them "-Part" in the spec. The Prefab reader then needs to trim the dash and deactivate that child. A few other fields need filling as well. CharacterClassSelect needs a thumbnailCamera, the online list needs a container, and SoundManager needs sfxClips=17. My guess is that the hub's sounds index into sfxClips and would go out of range with an empty array. The mannequins get CharMannequin, probably for the switch-character flow.

The hero has to stand on the hub. I give Tile a BoxCollider and the Tile tag. I also set isGroundedMask=513 on the Hero, which is the Default layer bit plus bit 9. That only works if the Tile layer really is 9, and I still need to check that. Value needs a LayerMask case, because Convert.ChangeType cannot produce one.

There are edge cases. Closing the notice board, graveyard or customise panel goes through GM.SetPlayersMenuState(false). Unless that also clears the controller's inMenu, the hero stays frozen after the first object. So I guard the cameraID range and check for a null controller there. Host resets between boots have to clear GM.splitScreenChar and Item.itemsLoaded, or a second boot in the same process carries stale state. The screen dump should print the collider's bounds.center rather than transform.position. With offset centers, the position alone would no longer tell a reader where to walk.

The test should drive job 6 from start/jobs/06-hub-objects.txt. It has to capture printed output through a Printed helper and check that each object opens its own panel or loads its scene. Those objects are the notice board, graveyard, customise, loot shrine, loadout, inventory, online, adventure, switch character, editor and dragon. The old Hub/Use helpers stay for MapTests, EditorTests and DragonCampaignDungeonTests until those also run from the start.